Pathfinding treats a cell as visited no matter which side it was entered from, so routes that have to pass back through the same cell from a different entry are missed or rejected. The search should count each entry direction of a cell as its own visited state, so those valid routes are found.

Right now both path searches seed `_pathVisited` with only `c.GetKey()`. One is the search that starts from `source` and calls `PreparePathPool(source, c)`. The other is the route-target search that starts from `wp`. Because the key is the bare cell key, the first visit to a cell blocks every later visit, even one arriving through a different entry. For cells whose exits depend on where you came in, that cuts off legitimate paths. I'll make the seed key `c.GetKey()` plus "_" plus the result of `GetCellEntryFromWaypoint(source or wp, c)`. The starting cell is then marked only for the entry actually used.

This only changes how the start cell is seeded. The keys that `FindPathToTarget` and `PreparePathPool` add or check while expanding still need a look. If they still use the bare `GetKey()`, the two key formats won't match and the visited check will be inconsistent. A test should cover a layout where the route re-enters a cell from another side, and check that a path is found and that the search still terminates.